The C# bindings for the Vehicles module, and some DriveTrain signal classes, don't resolve the shared downcasting helper. Accessors like DualActuator's left_front_connector or left_steering_actuator name `CoreSWIG` with a namespace prefix that doesn't match where the class actually lives. Some files say `openplx.CoreSWIG`, others say `openplx.Core.CoreSWIG`. As a result the assembly doesn't compile cleanly, and users can't get typed wrappers back from these getters. Every generated accessor should reach the one downcasting helper under the name it really has, so the bindings build and return correctly downcast objects.

Every object-returning accessor on DualActuator follows the same pattern. It calls into VehiclesSWIGPINVOKE to get a raw pointer. A zero pointer becomes null. Otherwise it hands the pointer to `CreateDowncastable<T>` on the CoreSWIG helper, which builds the most-derived managed wrapper. It then rethrows any pending native exception and returns the result. This applies to the four mate connectors, the two linear actuators and the two actuator connections. The pattern itself is fine. The problem is only the name used for the helper: here it is written `openplx.CoreSWIG`, while the DriveTrain torque-converter outputs write `openplx.Core.CoreSWIG`.

Those two spellings can't both be right. As I understand the project, the CoreSWIG class is declared at the top level, with no namespace. So neither prefix points at it, and the compiler can't bind the call. There is a second, subtler issue. These classes sit inside `openplx.Vehicles...` and `openplx.DriveTrain...` namespaces. A bare `CoreSWIG` would be looked up through the enclosing `openplx` namespaces first. If anything named CoreSWIG, or a namespace `openplx.Core`, exists or appears later, the bare name could bind to the wrong thing.

That is why I want `global::CoreSWIG` at each call site rather than the other options the code suggests. Adding a using directive would still leave a short name open to shadowing from the surrounding `openplx` namespaces. Moving CoreSWIG into a namespace to match one of the existing prefixes would mean changing the core module and every other binding that already uses it. Picking one of the two current prefixes would just repeat the mismatch. The `global::` alias is unambiguous, needs nothing from the core assembly, and matches how the DriveTrain files already refer to `global::System.IntPtr`.

Nothing else in the accessors should change. The zero-pointer check still yields null before the helper is reached. The generic type argument stays the declared return type. The `SWIGPendingException` check still runs after the call. The DriveTrain variants keep their explicit cast around the helper's result. The `new` overrides in DualCylinder and DualDistance narrow the return type to cylinder or distance actuators and their dual-hinge or distance connections. They need the same fix, or they would fail the same way while the base class compiles.

The fix has to reach every generated wrapper that mentions CoreSWIG. That covers the DualActuator family, the torque-converter signal outputs, and probably many more classes across the other modules. I'll search for both `openplx.CoreSWIG` and `openplx.Core.CoreSWIG` so that neither form survives anywhere. Whatever typemap or template emits this expression probably needs the same correction, or the next regeneration will bring the old prefix back. That still needs a look.

For testing, the first requirement is that the full C# binding set compiles with no unresolved CoreSWIG references. Beyond that, I'd load a model that has a DualCylinder steering and check three things. First, that `left_steering_actuator` returns an instance typed as the cylinder base. Second, that `left_steering_actuator_connection` comes back as a DualHinge. Third, that calling the same accessors through a DualActuator reference still yields those derived wrappers, which confirms the downcast happens. A case where the native side returns no object should give null rather than an empty wrapper. The torque-converter outputs' `torque_converter` should return an EmpiricalTorqueConverter.